The saved-values cookie still recognises only the old field types (String, Autocomplete, Date). Panel-member fields are now configured as alphanumeric, numeric, date or password, so saved member numbers, household sizes and birth dates no longer come back into the form on startup. The cookie needs to return saved values for the current field types.

Today `Cookie.GetItemValueFor` looks up `field.Type` in the static `fieldTypes` table, which maps String and Autocomplete to `string` and Date to `DateTime`. The field types have moved to alphanumeric, numeric, date and password, and the validator already keys on those. So the cookie's table no longer matches what the config produces, and restoring saved values breaks. I'll map alphanumeric and numeric to `string` and date to `DateTime`. Password stays out of the table on purpose, because its values shouldn't be restored. The lookup then throws `KeyNotFoundException` for it, and I'll say so in the summary comment. Callers that skip password, like `GetCurrentValueFor` in the details form, probably keep that path from being hit, but that still needs a check.

The type filter stays as it is: a stored value of the wrong type is ignored, so a `DateTime` saved under a string-typed field yields null. A test should check three things. A string comes back for a numeric field. A `DateTime` comes back for a date field. A mismatched value gives null.